The test helpers offer no way to simulate the app being killed and relaunched. Without that, tests cannot check what happens on a fresh start. Examples are "remember me" logging in by itself, or a forgotten login landing back on the login screen. Tests need a way to restart that keeps the saved files but discards the in-memory session state.

The test helper class already starts the app through AndroidHost.Start and describes the screen. However, the BravoBexDataStore singleton lives on across what would be separate process lifetimes. After a login it still holds UserData and a running device refresh loop, and IsSessionEnded may stay true after a logout. Starting the activity again would therefore see stale state, so it would not behave like a real cold start. A real restart keeps the home folder on disk but begins with an empty store.

I want a Restart helper that stops the refresh loop, ends the active session, clears UserData, and resets IsSessionEnded to false. IsSessionEnded probably has no public setter, so I set it through reflection. The helper then starts the Droid assembly again and idles. I keep the files untouched on purpose, because remembered credentials live there. A test should pin down three outcomes: with remember-me, a restart shows the system picker with the username prefilled; after a default system is chosen, a restart reaches MainActivity; and without remember-me, a restart shows LoginActivity with no dialog and the login button enabled.